When the app runs under a culture that uses a comma as its decimal separator, such as German, numeric columns stop working. A CSV column holding values like 1.5 and 2.5 is not recognised as numeric, and column statistics break or come out wrong. Type detection and statistics for the SQLite and MySQL backends should give the same results whatever the machine's regional settings are.

In the SQLite repository, type suggestion compares `t._decimal.ToString("")` against the original text from the database, `_orig`. That formats using the current culture. Under de-DE a value of 1.5 renders as "1,5", so it never equals the stored "1.5", and the float check fails. The statistics query has the same root cause. It builds its SQL through plain string interpolation, and values such as the variance `v` (a decimal passed to `sqrt({v})`) and probably the median and mode values are also formatted with the current culture. The result is literals like `sqrt(0,171875)`. SQL reads that comma as an argument separator, so the query either errors or computes something wrong.

I format the decimal with `CultureInfo.InvariantCulture`, and I wrap the interpolated query in `FormattableString.Invariant`. That makes every embedded number use '.' without my having to touch each placeholder. The MySQL statistics query interpolates values the same way, so it gets the same wrapping. The test should set CurrentCulture to de-DE, import a CSV with fractional values on both providers, and check two things. The column must be numeric, and Median, Mode (Minimum) and Variance must come back as the exact expected decimals. The test must restore the culture afterwards.